The morph animation entry points on the NPC animation component no longer compile. The skeletal morph play-mode enum has renamed its default single-play value, so every `PlayMorphAnim` and `PlayEarMorphAnim` overload that defaults its play mode to `ESkeletalMorphAnimPlayMode.Single` now refers to a member that does not exist. The file also uses types from several NPC, view, utility, debug and common namespaces that it does not import. These methods need to build again and keep playing the animation once by default. Until they do, the NPC animation code blocks the whole build.

The component exposes five morph animation overloads: two `PlayEarMorphAnim` and three `PlayMorphAnim`, taking a `GameplayTag`, a string name or a `SkeletalMorphAnimSO`. Each has an optional `playMode` parameter defaulting to `ESkeletalMorphAnimPlayMode.Single`. The bodies here are empty, so the problem is the signatures, not the behaviour. Since the enum changed, `Single` no longer resolves, and C# reports an error at each default value. Callers that leave out the play mode would pick up whatever the default becomes, so I need to choose it carefully.

The enum now names the one-shot mode `Once`, which is the same meaning `Single` had. I'll change all five defaults to `ESkeletalMorphAnimPlayMode.Once`. I could instead make the parameter required, or add an alias member back to the enum. Making it required breaks every caller that omits it. An alias spreads two names for one mode, and the enum is owned elsewhere. Renaming the default keeps existing calls source-compatible and keeps the one-shot intent. The `speed` defaults of 1 and the weight defaults stay as they are.

The other compile failures come from missing usings. Types the file references live in `Beyond.Extensions`, `Beyond.NPC.Reaction`, `Beyond.NPC.Melody`, `Beyond.Gameplay.Debug`, `Beyond.NPC.Utility`, `Beyond.NPC.View`, `Beyond.NPC.View.Face`, `Beyond.NPC.View.Material`, `Beyond.Common.Utility.Core` and `FIX_SCRIPT`. I'll add those imports. `Beyond.Extensions` sits beside the existing `Beyond.Extension`, so I need to check that no extension method name becomes ambiguous between the two. The same goes for any type name that now exists in more than one imported namespace. What `FIX_SCRIPT` holds is unclear, but the file needs it to build.

Other files that pass `ESkeletalMorphAnimPlayMode.Single` explicitly probably need the same rename; I'll search the project for remaining references. A test should check that each overload still compiles when called without a play mode. It should also check that the resulting default equals `Once`, so a later change to the enum doesn't quietly switch NPC morphs to looping.